Two methods in the generic service model host manager, StopHosts and the one that runs SafeHostProcessing, each copy the same locked block that captures the open server and client hosts. Keeping both copies identical by hand is error-prone. I want one shared way to take that capture, with behaviour unchanged for callers.

Today StopHosts and the method after it each declare arrays for server and client hosts. Each takes syncObject and copies serverHosts and clientHosts.Values with ToArray. Each then releases the lock and walks the copies, calling Close in one method and SafeHostProcessing in the other. Running that work outside the lock is deliberate: a slow Close or processing call does not hold syncObject, and the collections can change meanwhile without breaking the loops. The locked block is the same in both methods, so any later fix to how the capture is taken has to be made twice. I will move it into a private Snapshot method that fills two out parameters under the same lock. The lock scope and the copy semantics stay the same.

I choose out parameters over a tuple or a small holder type because the callers already declare the two arrays, so their shape barely changes. Other code may use the same pattern and should probably get a look. A test should show that StopHosts still closes every server and client host that exists at call time.